When the game returns from a played puzzle to the menu, the menu scene loads but a FeatureManager is not kept across the scene change. Code such as InternetStatus reads it, so menu code that needs feature settings can fail. The return to the menu should work with no unexpected exceptions and with a FeatureManager present. A paused app should also stop counting in-game time, and count it again once resumed.

Today the host setup adds a FeatureManager each time it builds the menu, with CurrentVersion set to COOL_JIGSAW_PUZZLES_ANDROID. It is not marked DontDestroyOnLoad. The statistics object just above it is made once and kept across scenes. Its features are meant to be set up once a session, and InternetStatus reads it, so it should live the same way. I'll hold it in a static features field. I make it only when that field is null, then call DontDestroyOnLoad on it. That also keeps a second menu build from making a duplicate. Rebuilding it on every menu load would repeat the once-a-session setup, so I'd rather not. Whether other scene builds need the same guard still needs a look.

The return-to-menu test should clear the engine log before sending LoadMenuScene. Once the menu is up, it should assert that no line starting with "Exception: " appears, apart from System.Net.WebException. No server runs in the test, so the content date's refused connection is expected. It should also assert that FeatureManager.sharedInstance is not null. A second test boots the host and pauses, then reads SettingsManager.InGameTime. After running the engine 2.2 seconds, the value must be unchanged. After resume and 1.2 more seconds, it must have grown. This checks that pause really stops frames, which probably needs host support for the pause and resume commands.